The size panel computes the model's width, depth and height itself from the raw bounding box extents. These numbers can differ from the dimensions the print model reports elsewhere. The panel should show the model's own reported dimensions so every view agrees.

Today UpdateSize takes oPrintModel.BoundingBox and subtracts xMin from xMax, yMin from yMax and zMin from zMax to get fWidth, fDepth and fHeight. It then passes those values to UpdateNumbericComponent for udWidth, udDepth and so on. This repeats size logic the model already has through its Width, Depth and Height properties. If those properties account for things like scaling or a cached, adjusted box, the panel drifts from the rest of the app. So I read the three properties directly rather than recomputing from BoundingBox. I keep a single source of truth instead of patching the subtraction here.

I still need to check that Width, Depth and Height return double, or at least convert cleanly. I also need to check that they map to the x, y and z axes in the same order, so width is not swapped with depth. Nothing else in this method changes, and the UpdateNumbericComponent calls stay as they are. A test should load a model with a known, non-trivial transform and assert that the three up-down controls equal the model's Width, Depth and Height.